The repository helpers that find or create machines, catalogs and delivery groups make every caller pass a name, a catalog id, a role and a date. That does not suit callers that know only an id, such as the new session-sync path, which often has just a machine SID. The date parameter is also misnamed: it stamps both the created and the modified date and records when the triggering event happened, not when anything was created. Callers should be able to pass only what they know, and the date should be named for what it means.

Today FindOrCreateMachine, FindOrCreateCatalog, FindOrCreateGroup and FindOrCreateApplication each take a required DateTime called creationDate. In every branch it is written to CreatedDate and ModifiedDate on new rows, and to ModifiedDate when an existing row gets a missing name or catalog filled in. So the value is the time of the event being processed. The name creationDate misleads readers into thinking it belongs only on new rows. I will rename it to eventTime throughout, including where FindOrCreateMachine passes it on to FindOrCreateCatalog.

The bigger need is for callers that know little. The session-sync work reads sessions with only a machine id, machine name and group id, and the poll-handling code now casts ConvertPollToModel results to concrete models. Those paths want to resolve a machine from its SID, or a catalog or group from its Guid, without inventing a name, role or timestamp. Rather than add overloads for each combination, I will give the trailing parameters defaults: machineName and catalogId null, eventTime default(DateTime), machineRole MachineRole.NA, and catalogName and groupName null. The parameter order stays the same, so existing positional calls compile unchanged. I will leave FindOrCreateApplication's eventTime required, because it has no optional parameters ahead of it that a caller would want to skip.

The defaults need a careful look. With MachineRole.NA a new machine takes neither the Vda branch nor the Broker branch, so it gets no catalog link and none of the broker setup. That is the right result when the caller does not know the role. default(DateTime) is DateTime.MinValue. If a caller omits eventTime and a row is created, CreatedDate and ModifiedDate get that value. I need to check the column types: a SQL datetime column would reject it, so callers that can create rows should still pass a real time. The defaults are for lookups that usually find an existing row.

In FindOrCreateCatalog and FindOrCreateGroup, the update branch for an existing row assigns Name from the passed name and stamps ModifiedDate. I still need to check the condition that guards that branch. If it can be reached with a null name, a default call might blank a name or bump ModifiedDate to MinValue. FindOrCreateMachine already protects its name update with an IsNullOrWhiteSpace check on machineName. Its catalog backfill, where CatalogId is null, runs only when catalogId is supplied, so omitting catalogId does not touch an existing machine there.

Because the parameter is renamed, any caller that passes creationDate as a named argument will stop compiling. I will search the callers for that and update them. I will also look at the callers that now rely on the defaults, such as the session sync and poll handling, to confirm they pass eventTime wherever a new row is possible.

Tests should check that FindOrCreateMachine called with only a context and SID reuses an existing machine, and leaves its name, catalog and ModifiedDate alone. A new machine made that way should have role NA, no catalog and the default dates. A full call with role Vda and a catalog id should still create and link the catalog with both dates set to eventTime. FindOrCreateCatalog and FindOrCreateGroup should stamp both dates with the given eventTime on creation, and tests should show what happens to an existing row when the name is omitted.